In the escritos questions form, a free-text row such as "Observaciones" cannot actually be typed into: the cell is supposed to unlock, but the grid still refuses to edit it. Users need to enter these values, and other rows must stay locked.

When the current row's TipoDato is "C", the code only sets that row's "dato" cell ReadOnly to false and selects it. If the Dato column itself is read-only, that cell-level flag probably has no effect, so BeginEdit fails. The existing test hides this because it writes straight into Cells["Dato"].Value and never goes through the editor. I could drop the column's read-only flag for good, but that would unlock every row. Instead, the first time this branch finds Dato.ReadOnly set, I make the column editable and mark every row's "dato" cell read-only. After that, the existing per-cell unlock is the only thing that opens a cell, which matches the usual .NET behavior.

The test should click into Observaciones and check that BeginEdit returns true. It should then type through EditingControl and confirm EndEdit commits the text to the cell. Finally it should click Gravámenes and assert that BeginEdit returns false, so the other cells stay locked.